The APA area filter can get stuck in its loading state. When some of the selected geometries are missing, when a query returns no response at all, or when nothing is selected, the filter never reports that it has finished. Batches that contain plain Polygons, or a mix of Polygons and MultiPolygons, are also not handled: they send no query or they fail. The filter should query every usable geometry, accept both shapes, and always leave the loading state once every query it sent has been answered.

Loading is tracked by comparing `_numberOfResults` with `_numberOfQueries`, and `RefreshIsLoading` reports the state. Right now `_numberOfQueries` is set to `geos.Count`, but `FindApaAreas` only runs for non-null entries. Any null geo therefore adds a query that is never sent, and the result count can never catch up. I'll count only the non-null geos and call `RefreshIsLoading` right away, so the new state shows up at once. The branch that skips querying also needs to set `_numberOfQueries` to zero and refresh. Otherwise a filter that was loading before stays loading.

In `AddHitToList`, both the increment and the refresh sit inside `res != null`. A null response means the query got no answer, but it is still finished, and it has to count or the counts never match. The existing comment already says a failed query counts as answered. I'll move the increment ahead of the null check and call `RefreshIsLoading` unconditionally. Hit storage and `ApplyFilterResult` stay inside the success path.

`MergePolys` only merges when the first object is a MultiPolygon. It then casts every item, so a mixed batch led by a MultiPolygon throws, and a batch led by a Polygon returns null, which sends no query. Rather than branching on the first item's type, I'll turn each object into a MultiPolygon: MultiPolygons are used as they are, a Polygon is wrapped in a one-element MultiPolygon, and anything else is dropped. Then `GetFromMultiPolygonList` gets all of them. It still returns null when the batch has neither shape.

Tests should cover these cases. A geo list with nulls should finish loading after the non-null answers arrive. A null response should still end loading. An empty selection should clear loading. Polygon-only and mixed batches should produce a merged query without throwing.